The web UI controls project has many stale using directives that point at namespaces the files no longer use. Some probably no longer exist or now cause ambiguous type names. The usings should be trimmed so the project builds cleanly and stays readable, with no change in behaviour.

In the DatabaseConnections admin control, the usings still pull in Controls.Tabs, Controls.Window, Controls.Script, Controls.Toolbar and Web.UI.Proxy. The class probably uses none of them. The same kind of clutter runs through the project: GFB, MultiMap, Security and Common.Resources namespaces are imported but never used. Stale imports like these can bring in same-named types and make short names ambiguous. That is probably why a Menu file needs OpenLayers.Map written out in full, and why a Security file needs an explicit AddIn alias.

I am removing only the directives that have no remaining references. OpenLayers, Menu, Button, ComponentArt, Newtonsoft.Json and the Configuration namespaces stay in this file, because they may still be in use. I will not move the code to global usings or turn on a project-wide analyzer. The real check is a clean compile with no new ambiguity errors. Rendered behaviour of the admin pages should be unchanged.